After the controller initializes, the control board's diagnosis items are never set up for the detected controller type, and no diagnosis runs at power-on. The board should be self-checked automatically once initialization finishes, so faults show up right after startup.

Today the initialization routine checks isInit and, if it is true, starts Entity and ExternalReferenceChannel.Entity. It then raises OnControllerInitialized and sets ControllerInitializeFinishedEvent. Nothing in this path touches diagnosis. The diagnosis item list depends on the controller type that Initialize reads, so it can't be built any earlier, for example in a static constructor or at module load. Building it inside the isInit branch, before the entities start, means it only happens when the controller type is actually known. I'll leave a comment explaining that ordering.

I want the power-on diagnosis itself to run last, after the finished event is set. That way waiters on ControllerInitializeFinishedEvent aren't blocked while the check runs. The open question is the failed-init case. There the diag items are never initialized, yet the diagnosis still gets called. I still need to check how PowerOnDiagnosis in the Diagnosis namespace behaves with no items, and whether it blocks. A test should confirm that the items are initialized only on a successful init, that the finished event is set before diagnosis starts, and that a failed init doesn't throw.